When a double tap's acceleration spike spans more than one sensor sample, the gesture engine reports a DoubleTap and then, on the very next sample of that same spike, a stray SingleTap. One physical tap should produce one gesture. A third, separate tap after a double tap should still start a fresh single tap rather than chaining into another double tap.

In `GestureEngine`, a spike above the tap threshold is classified by `timeSinceLastTap`. Samples within 50 ms of the last tap are meant to fall through both branches, so a spike spread over several samples counts once. Between 50 ms and `_tapWindowMs` it is a DoubleTap, and beyond `_tapWindowMs` it is a SingleTap. The DoubleTap branch resets `_lastTapTime` to `DateTime.MinValue` so that a third spike does not chain into another double tap. But that reset also removes the 50 ms debounce. The next sample of the same spike then sees an enormous `timeSinceLastTap`, which is greater than `_tapWindowMs`, and it is reported as a SingleTap.

I can't use `MinValue` to express "don't chain" any more, because the timestamp has to stay real for the debounce to work. So after a double tap I set `_lastTapTime = now` and record the fact in a new `_lastTapWasDouble` flag. The DoubleTap branch requires the flag to be clear. The SingleTap branch also accepts a spike more than 50 ms after a double tap, even if it falls inside the window, and clears the flag. This keeps the old behaviour that a third spike starts a new single tap, and a fourth spike inside the window can pair with it. A test should fire a spike, wait past 50 ms but inside the window and expect a DoubleTap, then immediately feed the same spike again and expect no gesture at all.